The doc comment on the tile's AdditionalInfo property says that reading it in the Payment, WaitingForAnswer and MFIllegibleDeclaration states makes string.Format throw. That is not what happens, and the warning can push callers into needless guards. The comment should describe the real behaviour in those states.

AdditionalInfo formats Display[State].AdditionalInfo with the currency-formatted doplata and zwrot, plus accountNumber, accountOwner and name. The Display entries for Payment, WaitingForAnswer and MFIllegibleDeclaration never set AdditionalInfo, so the format string is whatever TileText starts with. As I read TileText, it starts as empty text, not null. string.Format with an empty format string just returns an empty string, so nothing throws. The comment is simply wrong. I'm fixing the comment, not the behaviour: an empty result in those states is fine, and adding a guard in the getter would only hide the real rule.

The risky edge is TileText's default. If it ever became null, the getter would throw again and the comment would be wrong the other way. A test should check that, in each of those three states, AdditionalInfo returns an empty string. I'm also correcting the P_238 comment elsewhere to match its IIF logic, which is in the same spirit.